Many source files in the Catalyst display and adorner code carry stale `using` directives for namespaces that are no longer referenced. This clutters headers, produces compiler and IDE warnings, and makes the real dependencies hard to read. The imports should be cleaned up without changing behavior.

This adorner file imports `Core.Configuration`, `Display.Extensions` and `Display.Shaders.PhongSurface`. I believe nothing in the file still uses those namespaces, probably because earlier refactors moved the code that needed them. I am dropping only those three and keeping the remaining `using` lines (`Core.Math`, `Core.Utility`, `Display.Geometry`, `Display.Scene` and the others) untouched. I don't want to reorder or convert them to global usings, because this cleanup should stay small and easy to review.

The risk is that an extension method or type from a removed namespace is still in use and only resolves implicitly, so the file needs a compile check. Elsewhere, pruning can create ambiguity or lose a binding, as with `Shader` versus `Shaders.Shader`, `Application` becoming `Singletons.Application`, and `Globals` changing to a static import. There is no runtime behavior to test. A clean build, ideally with unused-using warnings enabled, pins this down.